In the character controller, a few spots create a local variable that is used exactly once on the very next line. This happens with the renderer array in setup, the aura assigned to the aura system, and the health event args in the damage and heal paths. This adds noise to a long class. Please inline these throwaway locals so the code reads more directly, with no change in behaviour for networking, outlines, auras or health events.

Right now the setup code stores `transform.GetComponentsInChildren<Renderer>()` in `renderers` only to loop over it. The aura branch puts the result of `Aura.InstantiateAura(CurrentAuraId, this)` into `aura` before assigning it to `((IAuraSystem)this).CurrentAura`. Both the damage path and the heal path build a `HealthEventArgs` into `healthEventArgs` just to pass it to `OnHealthChange?.Invoke`. None of these locals is read again, so each one can become the expression it holds. Order of evaluation holds: the renderer call still runs once before the loop, the aura is still instantiated only inside the `HasAura()` check, and the args are still built after `CurrentHealth` is updated.

One subtlety is that the null-conditional invoke short-circuits its arguments. Once inlined, `new HealthEventArgs()` is only allocated when there is a subscriber, whereas today it is always allocated. That is harmless, and it saves a small allocation. I'm keeping this purely local. I won't fold the heal clamp or touch the death handling comment, and nothing outside this class needs to change. A test should check that damage and heal each still raise `OnHealthChange` exactly once with the updated health, and that `CurrentAura` is set when `HasAura()` is true and left alone otherwise. The outline colour also still needs to reach every child renderer.